The emotion diary pages for negative and positive entries lose their heading. Their headings are "moje negatywne emocje, nastrój, myśli i co mogę z nimi zrobić" and "moje pozytywne emocje, nastrój, myśli". Once entries load, only the list remains. The heading should stay above the entries every time a page appears, including after an entry is deleted, and it should never appear twice.

Both diary pages rebuild their content whenever they appear. They first call ContentStackLayout.Children.Clear() so entries don't pile up, then add the loaded entries. The heading is declared in XAML as a child of that same stack layout, so the clear also removes it, and the page shows entries with no title. Keeping the clear and then re-adding TitleLabel as the first child is the smallest fix. Clearing only the entry views would need bookkeeping, and moving the label out of the stack layout would mean changing the XAML. The catch is that re-adding on each appearance must not stack copies of the heading.

In the UI test I strengthen the existing checks. Each page should show its heading text before the entry ("Kłótnia z siostrą" and "Spacer z psem"), so I match the heading followed by the entry across newlines. After deleting an entry and coming back, the positive heading should occur exactly once. I count occurrences with Regex.Matches, which needs System.Text.RegularExpressions.